The event handlers in the barcode settings form that deal with the checksum checkboxes and the four margin text boxes store intermediate results in locals with meaningless names such as c1, c2, b, b2, b3 and b4. Reading these handlers means working out what each flag stands for, and the numbered suffixes suggest the values are related when they are not. Please give these locals descriptive names so each handler reads on its own. Behaviour must not change: the same properties get updated, under the same conditions, and the preview refreshes exactly as it does today.

Each of these handlers reads a control and pushes the value into the MainProperties entry for currentSymbology. The checksum handler copies addChecksumCheck.Checked into c1, assigns it to p.AddChecksum, enables checksumInCaptionCheck to match, and calls UpdatePreview. The caption handler does the same with c2 and AddChecksumToCaption, and also forces addChecksumCheck on when the caption box is checked. The four margin Validated handlers call int.TryParse on their text box into a bool named b through b4. Only when that succeeds do they write Left, Top, Right or Bottom and refresh the preview.

The trouble is only the names. c1 and c2 say nothing about which setting they hold. b2, b3 and b4 look like a sequence even though each lives in its own method and has nothing to do with the others. I'll name the checksum flags after the properties they feed, addChecksum and addChecksumToCaption. Every margin handler gets the same name, parsed, because these are separate method scopes and the name should describe the role, not number it. I could inline the values and drop the locals, but keeping them and renaming them is a smaller, purely cosmetic step that leaves each statement where it is. I'll also leave the out variable i and the mix of tabs and spaces alone so the edit stays focused.

I need to check that none of the new names collide with anything. addChecksum differs in case from the AddChecksum property, and parsed is new in each method, so nothing gets shadowed. The TryParse guard and the order of UpdatePreview calls stay exactly as they are. A text box that fails to parse still leaves the margin unchanged.

No other code needs to change, because these are method-local variables. A quick regression check should confirm three things. Toggling the checksum box still enables or disables the caption box. Checking the caption box still checks the checksum box. Non-numeric margin input is ignored while a valid integer updates the matching margin and the preview.